The Logic tests run against a simulated modem that carries its SIM and core state over from earlier runs. Results therefore depend on leftovers from a previous run. Each test run should begin with a fresh simulated modem so the tests are repeatable.

Right now ModemHelper.OpenDevice takes the device from Device.GetDeviceInterface and opens it. The simulated modem reads whatever it saved under the WMCore path at its first Open, apparently in a SimulatedModem.txt file there. A test that changes SIM or core state then leaks that state into the next run. GpsSettingsTests makes this worse because it calls GetDeviceInterface and Open directly, so it never goes through the helper. I'll point it at ModemHelper.OpenDevice so every test opens the device the same way.

The cleanup goes in a static constructor on ModemHelper. That way the file is deleted once, before the first device is opened through the helper, and not before every open, which would throw away state in the middle of a run. File.Delete does not complain when the file is missing, so a clean machine is fine. This only helps if every test opens the device through the helper. Other test classes that still call Device directly probably need the same change, and I should check them.